The mouse tests drive Move and Copy through a private PickAndDrag sequence that only this file can use. The new elliptical arc tests also need to start a move or copy on a selection, pick a point and drag it. That sequence should be shareable so the tests do not each repeat it.

PickAndDrag in MouseTests first clicks at (15, 10) to select. It then runs the command, commits it, clicks the pick point (10, 10) and sends a left-button MouseMove to the transformed (30, 10). The elliptical arc test in GraphObjectTests now needs the same steps with other pick and target points, for both Move and Copy. Copying the four calls there would let the two versions drift apart. So I am moving them into a helper, DragSelection, in the shared TestDocument module, next to ClickAt. It takes the command, a pick point and a drag target as TORTERIOPoints.

PickAndDrag stays as a thin wrapper. It still makes the selecting click at (15, 10) itself and passes (10, 10) and (30, 10), so the existing mouse tests see the same sequence of calls. The helper ends on the MouseMove without the dropping click, so each test decides when and where to drop. Nothing new needs its own test. The existing mouse tests passing unchanged is the check that the refactor kept their behaviour.